When an invoice, credit/debit note or e-commerce invoice has one line already uploaded to the GST portal and another line added afterwards, the next upload should send only the new line. The uploaded line must not be sent again. Right now nothing checks this for the amended B2B invoices and exports in GSTR-1, or for the amended unregistered credit/debit notes and the e-commerce URP2B, amended B2B and amended URP2B sections in GSTR-1A. A later change could quietly start resending old lines or dropping new ones and nobody would notice. We want a test that holds all six sections to this rule.

The JSON builders in GSTR1Tools and GSTR1ATools each take a source Gstr1, a target JSON object, a ref processed counter and a limit. Every source row carries ctlUploadFlag, which is "U" once the row has gone to the portal. The behaviour I want to lock down is that a builder skips rows flagged "U". It must still emit the invoice or note for the rows that are not flagged, and put only those rows inside it. The main B2B path probably has coverage like this already. The amended and e-commerce sections go through their own builders (AssignB2BAtoJson, AssignExptoJson, AssignCdnUrAtoJson, AssignEcomURP2BtoJson, AssignEcomaB2BatoJson, AssignEcomaURP2BatoJson), so each one could get the filter or the grouping wrong on its own.

No production code changes here. I am only adding a regression test. I expect these builders already behave correctly. If one of them fails the test, that needs a look before merging, but I will not assume any failure ahead of time.

I want one test that covers all six sections, not six near-identical tests. The setup is the same everywhere: the same document has line 1 uploaded with a taxable value of 1000, and line 2 is new with 500. Two small helpers, up and tx, map the line number to the flag and the value. Each collection is then a Select over the line numbers 1 and 2. The GSTR-1 sections go into one Gstr1 and Gstr1Json. The GSTR-1A sections go into a second Gstr1 and Gstr1AJson, each with its own counter. I pass a limit of 500, which is far above the handful of rows in the test, so the limit cannot cut anything off and hide a bug.

The assertions must catch two kinds of failure. If the builder resends the uploaded line, a 1000 shows up, or the inner items have two entries. If the builder splits the document or emits it twice, the outer collection has more than one entry. Using Single() at each level (section, invoice, items) catches both. Comparing the txval values against an array of 500s then checks that the surviving item is the new line and not the old one. I group the expected values into one array per return type so the test stays short but still points to the failing section by its position in the array.

Each section identifies its lines differently. B2BA and CDNURA use LineNo. The e-commerce details use SrNo. Exports have no line number in the rows I build, so items there are probably keyed by rate. I give the two export rows different rates (18 and 12) so they stay separate items and do not merge into one. Merging would hide whether the uploaded row was filtered. For the export item I read txval straight off the item, because the export JSON has no itm_det wrapper like the others. For every section I also fill in the fields the builder needs to group rows into one document: original numbers, dates or RTIN for the amended types, CTIN, RTIN or STIN, POS, and note type. Without them, a builder could put the rows into separate documents for the wrong reason.

The test should pin down one thing: in every one of these six sections, a document with a mix of uploaded and new lines produces exactly one document with exactly one item, and that item is the new line's 500.